Every call that passes a wrapped native object, such as a multiline, polyhedron, cloud or nominal feature, first casts the interface to IWrapper before calling get(). These casts clutter the code and hide type errors until run time. The interfaces should expose the pointer directly.

Today each method that receives an interface such as IMGMultiLine, IMGPolyhedron, IMGCloud or IMFCylinder casts it to IWrapper at run time and then calls get(). An implementation that is not an IWrapper would only fail with a cast exception when the call runs. The interfaces themselves give no promise that they wrap a native object. I want these interfaces to make get() available themselves, probably by deriving from IWrapper. That moves the check to compile time and lets every call site drop the cast. Only the outer IWrapper cast goes. The unchecked cast to the concrete native type, such as GMultiLine* or GPolyhedron*, stays, so the comments warning about it remain true.

The GetPointer overrides also cast the result of get() to void*. Any pointer converts to void* implicitly, so I remove that cast too. The null return after release does not change. The interface declarations need a look to confirm that get() is reachable through them. The Scanner comment saying the cast throws otherwise becomes stale and needs rewording. Tests should check that Swap, IsEqual, SetNominal and the cloud copy constructor still pass the same native pointers, and that GetPointer still returns null after release.